The La Che game test gives every place two flags, so it never covers the mixed case. In the real game the first place has two flags and the others have one. The test should set up that layout and check that both of the first place's flags hide together.

Right now the test casts g.allCharacters to List<Character_LaChe> and gives every character a second flag by cloning flag[0] under the same parent. During PlayAll it sets split if any character's two flags disagree in activeSelf. That layout is uniform, so it says nothing about a scene where only one place carries two flags. My understanding is that the real setup has two flags on the first place and one on the rest, though I still need to confirm that against the game code. If the hiding logic indexes flag[1], or hides by position, it could go wrong on the single-flag characters, and the uniform test would hide that.

I'll duplicate only the first character's flag, keep c0 as a local, and limit the split check to c0's two flags. The other characters keep one flag, so they must not be indexed at [1]. The assertions for paused, for no Slot flags left active, and for the heard sounds stay as they are. Together they pin that the cart still pauses and the flags under Slot0 to Slot2 end hidden with mixed flag counts.